The archive COM class only exposes methods such as IsBusy. Callers cannot subscribe with ordinary C# event syntax to its read-values notifications: started, progress, finished, and the second progress and finished variants. Those notifications should be exposed as events so clients can follow long-running reads.

The archive class currently stops at IsBusy (DispId 17) and declares no events. The event provider has only plain add_ReadValuesStarted and remove_ReadValuesStarted methods, so there is no real event for the class to surface. I am turning the provider's pair into a proper event with add and remove accessors. Then I declare ReadValuesStarted, ReadValuesProgress, ReadValuesFinished, ReadValuesFinished2 and ReadValuesProgress2 on the class as virtual extern events, in the same style as its extern methods. The multiple-events archive class gets the same treatment for its four events. That keeps the runtime's interop wiring in charge of routing, so I don't hand-write forwarding code. How the class is tied to its event interface and provider still needs a look.

Each event needs a matching _IRainbowArchiveEvents_* delegate, including the two "2" variants. In the provider's remove accessor, the sink helper cast should match the helper type that add creates. I need to check that, because a mismatch would fail at unsubscribe time. A test should subscribe and unsubscribe each event and check that a handler added twice needs two removes. It should also check that removing the last helper releases the connection point and that the next add initialises it again.